In the undo/redo history class, the field tracking the current position is named `_count`. That reads like the number of recorded operations, but it is really the boundary between operations that are applied and those undone. Readers misread undo, redo and add. The field needs a name that says what it means, with no change in behaviour.

In OperationRecordList, `_count` counts how many entries at the front of `_records` are currently applied. add trims everything past it before appending and then sets it to the list length. undo decrements it and undoes the entry at the new index. redo increments it and redoes the entry just below it. clear resets it to zero. The name `_count` invites confusion with `_records.Count`, especially in the redo guard, which compares the two directly. Renaming it to `_doneCount` makes that comparison read as "everything recorded is done". I'm keeping the single-integer cursor rather than switching to two stacks, because the logic is already correct and only its naming is the problem.

This is a pure rename. Every comparison, index and boundary stays identical: undo at zero does nothing, redo at full length does nothing, add after an undo discards the redo tail. The field is private, so nothing outside the class should break. Other files changing alongside this one probably need a look for related naming. Existing undo/redo tests should pass unchanged, and they should keep pinning the branch-truncation behaviour in add.